The test helpers that compare float vectors within a tolerance are written twice, once in the intersection tests and once in the geometry tests, and the two copies have already drifted apart. Test classes should share one helper covering both 3D and 2D vectors.

Right now IntersectionTests has its own private AssertClose overloads for float3 and float2, each checking that math.distance is below 1e-4f. GeometryTests has its own private float3 version with an optional tolerance that defaults to the same value, and it has no float2 overload. The copies already differ, and a fix made to one would probably miss the other. I'll make GeometryTests the single home for both overloads and mark them internal so other test classes in the same assembly can use them. IntersectionTests then reaches them through a using static import, which keeps every call site unchanged, and its private copies go away.

I'm dropping the optional tolerance to match the fixed 1e-4f the intersection copy uses. So I still need to check that no GeometryTests call passes an explicit tolerance, since such a call would stop compiling. Pulling in GeometryTests statically also brings its other static members into scope, but those are private and shouldn't clash. No new tests are needed. The current tests compiling and passing is enough to confirm the helpers behave as before.